The calibration view's connection objects for axes, tips and grippers, and its poll stop flag, have names that are unclear and hard to work with. They should get readable names without breaking the calibration code that still refers to them by the old names.

The fields for the axes, tips and grippers connections and the stop flag are declared in another part of the partial class. I am renaming them there to Axes, Tips, Grippers and _stopFlag, and the constructor's assignments from DriveBaseFacade.Instance change with them. This part of DeviceCalibrationT200 probably still reads and writes JQE4tDlXet, blo4WA2jpp, xpI4xAduvj and D3I4VaS7fa. I could rename every use here as well, but that touches much code at once.

Instead I am adding private properties under the old names, each with a getter and setter that forward to the new field. Existing code keeps compiling and sees the same object, including null when the facade threw during construction. I still need to check two things. A property cannot be passed by ref or out, so no use here may do that. The stop flag must still read and write the same way from the polling code. A test should check that the old and new names always refer to the same object, and that setting the flag through either name is seen through the other.